The document's size properties are named the wrong way round: the one called BaseWidth holds the height and BaseHeight holds the width. Every caller has to cross them over, which reads like a bug and invites real mistakes. The names should say what each value holds. Layout, rendering, orientation and saved files must not change.

In this drawing routine each CanvasItem gets its bounds and formatted text with BaseHeight passed first and BaseWidth second. Those arguments look swapped, but the values are right because the names themselves are backwards. The same crossing shows up elsewhere: the orientation swap, the column count, scaled rendering and the size dialog. I fix the names rather than the values. If I swapped the stored values instead, every comparison, ratio and save key would have to flip, and existing documents would load turned on their side. A pure rename keeps each value where it is. What was BaseWidth becomes Height and what was BaseHeight becomes Width, so GetBounds and GetFormattedText receive exactly the same numbers as now.

I need to watch the local `width` and `height` in this method. They differ from the new properties only by case, so I must not mix them up. Comments with worked examples, such as the swap example and the column count example, need rewording to match. The save dictionary must keep its current keys paired with the same values. Tests should pin that rendered output, item bounds and saved documents are identical before and after.